Two problems in the hash checker. First, if a drop of several large files is still being hashed and the user picks more files, or chooses a folder to verify (sometimes twice in quick succession), the report can come out wrong. Files may be hashed twice, go missing, or be mixed into another run. Every file should appear exactly once. Second, when another clipboard viewer leaves the Windows clipboard chain, the form does not handle it. Clipboard monitoring then breaks for the viewers further down the chain. The form should keep the chain intact.

Each hashing run happens on a background thread whose body adds the existing files to the shared LegalFiles and then calls MyHash. Both thread bodies, the file path and the folder path, do this with no coordination. MyHash probably consumes LegalFiles and writes into a shared StrBuffer. So when a slow drop of two big files is still running, a second thread appends into the same list mid-hash. Files then get hashed twice or lost. The folder handler has its own race: it calls outf.Clear() and refills the same list that a waiting folder thread still holds. A second folder pick can wipe or change the list the first thread is about to read.

I want each run to be whole and run one after another, not in parallel. So I'm wrapping the add-and-hash block in both thread bodies in a lock on LegalFiles. That keeps one run's files apart from the next. For the folder handler, I'll give outf a new List each time instead of clearing it, so a queued thread keeps the snapshot it was given. Copying inside the thread would also work, but a new list per pick is the smallest fix.

For the clipboard, WndProc needs a WM_CHANGECBCHAIN case. If WParam equals nextClipHwnd, the next viewer is leaving, so nextClipHwnd becomes LParam. Otherwise I forward the message down the chain with SendMessage and return without calling base. The tests should pin both fixes. In the clipboard test, I'll set nextClipHwnd by reflection, send 0x030D with the matching WParam, and check that it now holds LParam. For the hashing, I'll drop two 150 MB files, pick a file, and then verify two folders. After that, the report must contain each "文件:" header exactly once and must not end with the pending "*".